The status printout shows coins, level, title, buff, stamina and the scene. Once a shift runs in the level scene, it does not say which treatment is being played on which body, or what the bill pays once the settle screen is up. Following a shift from the console needs both.

Today the status method prints the hub's texts (money, level, title, buff), the "tili" stamina save and Host.ActiveScene, then drains tips and errors. Now that "RubBack" and "GuideScene" are registered as built scenes, a run can enter the level, but the printout stays silent about it. I want one extra indented line. If "Canvas/Settle" can be found, the line gives the bill's normal reward text. Otherwise, while MainManager.Instance and NewCellManager.Instance both exist, it gives the current tool and body.

For the tool I index LevelData.toolQueue with MainManager.Instance.GetPlayIndex(NewCellManager.Instance.sellCount) minus one. For the body I take the name from bodyScene[bodyType - 1]. Both look one-based. I should check that GetPlayIndex never returns 0 here, or the lookup throws.

The settle check comes first because the managers still exist while the bill is showing. The null checks keep the hub and guide scene quiet. A test should start a shift and check that the playing line names the first treatment and the body, then finish the shift and check the bill line.